A payment entered on the entry line of the Bank Book goes out through the bank picked on that line (#59). That behaviour has no test today, so a regression that drops or ignores the chosen bank would go unnoticed. Add a UI-level test that pins the saved bank to the line's choice.

The Bank Book opens from frmMainPro through bankBookToolStripMenuItem_Click. It appears as frmRptCashBook with an entry line: cmbPayRec, cmbAccountName, cmbBank and txtAmount. btnAddDetail_Click saves the line, and the comment on the test says that save goes through frmReceipt. The risk is that the bank chosen on the line is not carried into the receipt. The receipt could then record some default bank account, or none at all. That is the #59 problem, and the test suite has no case for this path yet.

I'll write the test in the same style as the nearby UI tests. It creates a party with NewParty(34) and a bank with NewParty(4), logs in, and drives the form through FromMenu. It sets index 1 on cmbPayRec, which I take to be payment, then picks the party and the bank, enters 250 and clicks add. It then checks in the database that the ReceiptDetail row joined to that party's Receipt has BankAccID equal to the chosen bank. Checking the stored data directly, rather than a report total, ties the test to the exact field that has to be right.